In the trip-wise report builder, the flag that decides whether a PTI identifier is blanked on a report line has misleading names. The caller calls it `isvarientmatching`, and the grid helper's parameter is called `isPTI`. In fact it means "this PTI has already been printed." Rename it consistently so the repeated-identifier suppression logic reads correctly and is easier to maintain. The report output must not change.

Today the loop looks up `_lstPTIPrinted` for an entry whose `PTIRef` matches `rtdInstance.PTIdentifier`. If one is found, it sets a local `isvarientmatching` to true. If not, and the record is available, it adds a new `PTIPrinted` entry. That flag is passed to `AddResulttoGrid`, whose parameter is named `isPTI`. When it is true, the helper writes an empty string in the first formatted column instead of `PTIIdentifier`, so the identifier appears only on its first line. Neither name says "already printed": "varient matching" suggests a unit-variant check, which is confusing next to `variantSelected`, and `isPTI` suggests a type test.

I'll rename both to `isPTIPrinted` so the caller and the helper use the same term. Only the name changes. The format string, the column widths, and the `string.Empty` substitution stay as they are, and no logic changes. Every use in the caller must be renamed: the declaration, the assignment after `Find`, both `if` checks, and each `AddResulttoGrid` call site across the test-identifier cases. Any case I miss will fail to compile, which makes a missed spot easy to catch. A test can pin this down by checking that for two results sharing a PTI identifier, only the first report line shows the identifier.